In shooting mode the fire state carries over from one run to the next. If the player is holding fire when a run ends, the restarted race keeps shooting without fire being pressed again. A car with the pointer on it also keeps losing strength after the race has stopped, so a finished run can still change the score. Each race should start with fire off, and firing should only hurt cars while the race is running. The chase total and the shooting best should also reach the leaderboard from the gameplay scene, as they do in the real game.

Right now `Monitor.shouldFire` is static and nothing clears it when a race starts. The race start code in `GamePlay` resets `Monitor.currentPower` to 0 and sets the weapon bar, but it leaves the fire flag alone. The tests work around this: the setup in ModesTests sets `Monitor.shouldFire = false` by hand, with a comment that the fire flag lives on across tests. A real player has no such reset, so fire held at a crash stays on after Restart. In `Enemy.Update`, the strength drain checks only `shouldFire`, game type 5 and whether the pointer is active. It does not check whether the race is still running, so strength keeps draining after a knockout.

I will clear `shouldFire` next to the `currentPower` reset in `GamePlay`, so every race starts with fire off. I will also add `GamePlay.agent.raceStatus == 1` to the Enemy condition. I could clear the flag on knockout instead, but a player still holding fire would switch it straight back on. Checking the race status where the damage happens covers every way a race can stop. With the flag reset in the game, the manual reset in the test setup is no longer needed and goes.

Both reports, the chase total and the shooting best, call the leaderboard manager. That manager is not kept across scene loads, so the GamePlay host scene gets its own `LocalGCManager`. No one is signed in during tests, so the report logs "Failed: User not authenticated!". I will move the `Logged` helper from ShopAdsTests into GameTest so ModesTests can assert on that message. The ShopAds test can then drop its direct `ReportScore` call and its rename follows.

The shooting test should crash into the border while still holding fire, check that the refused report is logged, wait, and confirm `shootingScore` stays at 1. It should then call Restart without pressing fire, place the rivals ahead, wait, and expect a score of 0. The chase test should check that the total-chased report is logged and refused.